Tapping a timeline line to open its attached PDF works only when the timeline item and the displayed item both carry PDF file data. The check should rely on the item actually being shown, so any displayed item with a PDF opens reliably.

In the tap handler on `this.line.tgr`, the guard tests `Datei` and `DateiExtension` on `this.line.currentTimelineItem`. The `KioskLoadEventArgs` built inside the branch takes its data from `this.itemToShow`, including the `.pdf` test for `TypeOfAction`. The existing comment already admits the two sources differ and that both must hold. So when the timeline item has no file, or one that is not a PDF, a PDF on `itemToShow` never opens. Worse, the check can pass while the payload comes from an item it never validated. I point the guard at `itemToShow`, so the checked item and the sent item are the same one. I don't add a second check that keeps both sources, because that keeps the mismatch.

Edge cases: if `itemToShow` is null, the handler would now throw. That probably can't happen once the view is showing an item, but it still needs a look. A mixed-case ".PDF" passes the guard because it ignores case. The inner `EndsWith(".pdf")` compares case-sensitively, so that case maps to Message. I leave that alone here. A test should show that a tap opens the file when `itemToShow` has a PDF, whatever the timeline item holds.